Clicking the pages preview is meant to open the page navigation pane centred just above the bottom pane's "make preview" button. Instead, it opens relative to the hover preview patch, so it is centred on the wrong element and sits at the wrong height. The rule that keeps the pane's right edge at least 50 px inside the window also does not work reliably, so the pane can spill past the right side. The pane should open above the make-preview button, stay within the window, and close from there when the pointer leaves.

In HoverShowPages the click handler toggles Pages.NavigationPane on pagesPreview. Inside that method, though, pagesPreview is the method's own preview patch, not the bottom pane's make-preview button. The constructor does hold a pagesPreview for that button, but only as a local variable, so HoverShowPages cannot see it. Every use in the handler therefore points at the hover patch: the Contains check and its RemoveDXControl, the centring formula, AddDXControl, and the background thread's RemoveDXControl and bounds test. The centring comment's own worked example uses the 160 px preview width.

There is a second, separate fault. The overflow check reads np.BoundsOnTopParent.Right before np has been added to anything. At that point its bounds are probably not measured against the window, so comparing them to Width - 50 is meaningless. Attaching the pane first and then clamping fixes that ordering.

To reach the button, I'll keep it in a field on the form. In the constructor I'll assign the field alongside the existing local (pagesPreview = this.pagesPreview = thisCanvas), so the rest of the constructor doesn't change. Renaming the local in HoverShowPages would also remove the clash. Even so, HoverShowPages has no handle on the constructor's button, so the field is needed anyway. Qualifying every use with this. makes it clear which preview is meant, and the field comment notes the shadowing. A field initialiser won't work because, as the existing comment says, it cannot reach SharedResources. HoverShowPages is called from the constructor, but the handler and thread read the field only when they run, after a click. That is probably well after the constructor assigns it.

A test should check four things. After a click, the pane is a child of the make-preview button, centred on it (left = -np.Width/2 + button.Width/2) and 10 px above it. When the button sits near the right edge, the pane's right edge ends up no closer than 50 px to the window edge. A second click removes it. Moving the pointer outside both the pane and the button detaches it from the button within about a second.